The screen dump prints only text, so progress or health bars drawn as scaled images never show up. Anyone reading the printed screen cannot tell how full a bar is. The dump should also report each visible bar's fill level, as a readable number.

Right now `Show` walks `Engine.AllLiveObjects` and prints the name and contents of every enabled `Text` and every `TextMesh`. Bars are `Image` components whose fill is expressed by the transform's x scale, so they carry no text and are skipped entirely. I want the dump to show them, but not every enabled `Image`, since most images are decoration and would flood the output. Relying on the naming convention that bar objects end in "Bar" keeps the output focused without adding a new component or marker type.

I print `localScale.x` with two decimals using `CultureInfo.InvariantCulture`. Otherwise a machine with a comma decimal separator would print different text, which breaks any comparison of the output. This probably needs a `System.Globalization` using at the top of the file. I also update the summary to state the rule. A test should build an enabled Image named like "HealthBar" with a known x scale and check the formatted line. It should also check that a disabled bar, or an Image with any other name, prints nothing.